The focus-loss fade code is hard to read. Its local `flag` says nothing about what it controls. The fade colour is written with the long, fully qualified `SelbeVel.General.Color.Black`, while similar clear code elsewhere wants the short `Color.Black`. I want this tidied with no visual change.

In the fade block, a bool called `flag` is set when the window is unfocused, after `mFadeValue` is capped at `MAX_FADE_VALUE`. It is also set in the focused branch's else path. When it is true, the surface matrix is reset, the blend mode is set to normal, and a pixel is drawn tinted with black at `mFadeValue`. Its only job is to decide whether that overlay is drawn, so I'm renaming it `drawFade`. Nothing else reads it, and the branch logic stays as it is.

For the colour, I'm writing `new Color(Color.Black, mFadeValue)` instead of the fully qualified `SelbeVel.General.Color.Black`. The clear call in the other rendering file gets the same shortening. I still need to confirm that the short `Color` in this namespace resolves to the same type the qualified name pointed to, so that `Color.Black` and the `Color` constructor bind correctly. A quick check is that the fade appears and disappears exactly as before when focus changes.